The guild boss battle bar shows nothing. Its form only stores the numbers it receives in UpdateUpperRankerInfo, so during a guild boss fight the player never sees their own rank or the damage of the ranker just above them. The bar should load its real layout and show both values whenever an update arrives. That way players can follow their standing while they fight.

Right now Battle_GuildBossBattleInfo_DLG is a bare Form. UpdateUpperRankerInfo copies three opaque values into private fields (m_UpperRankerInfo0, 1, 2), nothing reads them back, and the form never loads a layout. Several sibling battle dialogs are getting the same treatment: BossRankUp, ShareReplay, MythRaidBattleInfo and the others. I'll follow their pattern. InitializeComponent loads "Battle/DLG_Battle_GuildBossBattleInfo" through UIBaseFileManager under G_ID.BATTLE_GUILDBOSS_BAR_DLG. SetComponent looks up LB_Rank and LB_UpperRankerDamage. The update method then writes to those labels instead of to dead fields. I can also drop the unused usings.

The parameters need real names. From the dialog's purpose, the first int is the rank, the second int is the damage of the ranker above, and the long is probably that ranker's person id. The person id has nothing to display in this layout, so I keep the signature for callers and just don't use it. Unlike MythRaid, the damage here replaces the shown value instead of adding to a total. Nothing guards against an update arriving before SetComponent runs, and that matches the siblings. I still need to check that the G_ID value and the layout file with those two control names exist. A test should confirm that a call with a given rank and damage puts exactly those numbers into the two labels, and that a second call overwrites them.